The upload step has two faults. When zipping the report fails, the tool shows the error dialog, which closes the tool, but it still goes on to try the upload afterwards. Also, the email address the user types is put into the upload URL's query exactly as typed, so characters such as "+" or "&" can corrupt the request. The upload should stop after a zipping failure, and the identifier should reach the server intact.

In StartUploadAsync, the zipping failure is caught and Invoke runs m_parent.ZippingReportExceptionDialog on the UI thread. That dialog closes the tool. When it returns, the method falls through to UploadReport anyway, as the comment already says: it runs "whether or not zipping threw". So an upload starts against a missing or partial zip while the form is being torn down. The simplest fix is to return right after the Invoke. Invoke blocks until the dialog is closed, so returning afterwards ends DoWork with nothing sent. I also need to change the summary comment so it no longer says the upload always runs.

ConstructUrl appends m_emailIdentifier raw after "api/report/upload?email=". An address containing "+", "&", "#" or spaces would be misread by the server or would cut the query short. Uri.EscapeDataString is the right call for a single query value. I escape only the identifier, not the whole builder, so the base URL and its slash handling stay as they are. I will update the worked-example comment and the m_staticParams comment to say the identifier is escaped. For tests, I want to force a zip failure by creating a folder at the zip's path. Then I check that the error dialog appears once, that the tool closes, and that nothing is uploaded. I also point the upload at a port where no server listens, and I wait a little past disposal so that a late upload attempt would still show up.